In UICommandPanel, the command-building code stores the vector field's values in local variables with unclear names, fval and fva. These names say nothing about what the values mean in each case. Readers of the movement and data-capture branches should be able to tell from the names what the values are. Behavior must stay exactly the same.

In CreateCommand's switch, the MOVEMENT branch reads vecField.GetValues() into fval, then truncates it to a Vector2Int for c1.dir. The DATA_CAPTURE branch reads the same field into fva, then truncates it for c3.scanLocation. The two near-identical names only differ to avoid a clash, because switch sections share one scope, and neither name says what the vector means. I'm renaming them moveValues and scanValues. The new names still differ, so the scope clash stays avoided, and each one now says what the value represents.

I could pull the GetValues() call above the switch and share it. That would make every branch read the field even when it isn't used, which changes when the read happens. Keeping the reads per branch is the smaller edit. The int casts, the log text and the returned objects stay the same. This is a rename only, so no new test is needed.